Tests that only create a `Phone` and sign in do not reliably get the fake backend. The server may not be started, and the `DORRIFEN_*` URL variables may not be set, before the app code runs. Creating a `Phone` should always start the shared server and set those variables first, so sign-in tests reach a real endpoint.

Right now `Server` is set by a static field initializer that calls `StartServer`, and the class has no static constructor. So the type is probably marked `beforefieldinit`. That lets the runtime put off the initializer until something reads a static field. A test that only does `new Phone()` and never touches `Phone.Server` can then run the app against unset `DORRIFEN_URL`, `DORRIFEN_OSM_URL` and `DORRIFEN_FAYE_URL`, or against no server at all.

An explicit static constructor removes that flag. It guarantees the server starts and the variables are set before the first instance is built or any static is used. I could instead read `Server` in the instance constructor, but that is easy to forget. The static constructor also keeps the single shared server that `Rest.Start` binds to port 0. If startup throws, the failure surfaces as a type initialization error either way. The new sign-in tests, which never touch `Server` directly, are what pins this behaviour down.